When a heroine is already at the highest level and gains friendship, the level-up check looks up a level master row for the next level. No such row exists, so the code fails. At the top level, gaining friendship should just leave the level where it is, without an error.

The level-up loop in HeroinData fetches the row for lv + 1 with HeroinLevelMaster.GetFromHeroinIdAndLv. It then compares that row's need_friendship_value with friendship_value. At the highest level there is no row for lv + 1, and the existing comment admits the result is read without a null check. The lookup probably returns null there, so the comparison dereferences null. The likely result is a NullReferenceException on the first friendship gain at the top level.

The narrowest fix is to treat a missing next row as "cannot climb" inside the same condition. The loop then stops, and lv and refresh stay untouched. A large gain still climbs several levels and stops cleanly at the top. I'd rather not add a separate max-level lookup or query the master table each time.

The test repeats the stroke a second time with the heroine set to the maximum heroin_lv across HeroinLevelMaster, then calls RefreshAll. It should pin down that the same log counts still hold at that level.